The short-margin report for a date range should list every client whose margin on a date exceeded its ledger credit up to that date. Today it runs a separate ledger lookup for each margin row and pulls in the client master, so margin rows for clients missing from the master drop out. It should rely only on margin and ledger data.

Right now getShortMarginCli wraps a subquery that inner-joins clientmargin to clientmaster to get clientname. For each margin row it computes available as the negated sum of ledger amounts for that firm and client with voucherdate on or before the margin date. The outer query then keeps rows where marginamount is greater than available. Because of the inner join, a margin row is silently lost if its client has no master record. The per-row correlated sum is also a clumsy way to do what is really an aggregate. I plan to left join ledger under the same firm, client and date-bound conditions, group by clientcode, margindate and marginamount, and filter in HAVING.

The result no longer includes clientname, so any caller that reads that column probably needs a look. The left join with coalesce still reports available as 0 for a client with no ledger rows. The comparison stays strict, and the order stays margindate then clientcode. Grouping assumes one clientmargin row per client per date, which I should confirm. Tests should cover a client with no ledger entries, a ledger entry dated exactly on the margin date, a date where margin equals available (excluded), and a client absent from clientmaster.